When the list in this tab panel has no items, pressing keys (such as the arrow keys) still tries to select the first row, which does not exist. Key handling should do nothing with an empty list, so that it does not fail or end up with an invalid selection.

Two key handlers here assume row 0 exists. `EnsureDefaultSelectionAfterEmpty` returns early only when `List` is null or `SelectedRow` is already non-negative. Otherwise it sets `SelectedRow` to 0. The arrow-key handler marks the event handled, forces `SelectedRow` to 0 when nothing is selected, and then clamps the movement with a switch on `e.KeyData`. With an empty `DataStore`, both paths assign row 0 to a list with no rows. That is probably what breaks: it may throw, or it may leave a bogus selection.

I'll add an emptiness check on `List.DataStore` in each handler, placed before any selection is touched. In the arrow handler the check comes after `e.Handled = true`, so the keystroke is still consumed and nothing changes. The clamping logic could in principle handle the empty case, but its bounds make no sense when there are zero rows, so an early return is clearer. Tests should cover arrow keys and the default-selection path on an empty list, checking that nothing throws and that `SelectedRow` stays negative. They should also confirm that a non-empty list still starts from row 0.